The module's managed startup code refers to its helper types by meaningless one-letter names. The namespace holding LanguageSupport, Progress, ThisModule and the module-load exceptions is `b`. The 4-byte native handle holder is `d`, and the 28-byte native string is `l`. Anyone reading a failing test or a stack trace, such as a thrown `b.ModuleLoadException`, cannot tell what these are. Please give them descriptive names that match the C++ runtime concepts they stand for. Sizes, layouts and behaviour must stay exactly the same, and the tests that reference these types should keep passing.

In Module1 the startup machinery passes a `b.LanguageSupport*` through InitializeDefaultAppDomain, RegisterUnloadEvents, RunManagedEntry, HandleUnloadException, AllocateNativeHandle and FreeNativeHandle. At each step it casts the pointer to `d*` so the GCHandle helpers can read or write the first pointer of the object. Those helpers are AllocGCHandle, FreeGCHandle, SetGCHandleTarget and GetGCHandleTarget. The progress fields use `b.Progress.State`. ThrowModuleLoadException and ThrowNestedModuleLoadException construct `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. The string P/Invokes, ConstructString, DestroyString and GetStringChars, traffic in `l*`. GetLogicErrorMessage offsets into a logic_error by 12 and reinterprets the result as `l*`.

None of these names says anything. `b` is plainly the CRT's implementation-details namespace, so I'll call it CrtImplementationDetails. `d` is a 4-byte struct whose first pointer holds a GCHandle to a managed string, which is a gcroot. `l` is a 28-byte native string that is passed to ConstructString and GetStringChars, so it is std's basic_string. I'll use those names. The one-letter names carry no meaning, and the fix is purely a rename.

I'll move basic_string into the existing `std` namespace, where it sits next to the other std native structs such as hp and CopyOnlyToken. I'll keep its StructLayout Size of 28 and its NativeCppClass attribute. gcroot stays at global scope with Size 4 and replaces `d`. In the type-declaration file, namespace `b` becomes CrtImplementationDetails. The same goes for the namespace block that holds the exception classes in the other Module1 partial file. I considered shortening the fully qualified references with a using directive or an alias. I prefer spelling out CrtImplementationDetails.X at each use instead, because it keeps the references unambiguous next to the global structs and the std ones. I also won't collapse gcroot and LanguageSupport into one type, even though both are 4 bytes. The explicit `(gcroot*)t` cast documents that only the first pointer is touched.

The risk is a missed reference. The Module1 partials need updating too: ModuleStart declares a `b.LanguageSupport` local, and InitializeModule has two SetGCHandleTarget casts. The DllImport signatures must keep identical CallingConvention and pointer shapes. Only the pointee type name changes, so marshalling is unaffected. GetLogicErrorMessage's offset of 12 stays as it is.

The tests look things up reflectively. The test file calls Module.Fn("AllocateNativeHandle", typeof(...)) and Module.Fn("RunManagedEntry", typeof(...)), so their parameter types have to be updated to CrtImplementationDetails.LanguageSupport*, or the lookup will fail. The same applies to the FreeNativeHandle lookup. The catch clause there must name the renamed ModuleLoadException. Any other test or helper that still names `b`, `d` or `l` probably needs the same treatment, and I still need to check the rest of the project for it.

For verification, the existing ordered test is enough. AFailingStepSurfacesWithItsMessageAndGivesTheDomainCountBack allocates the handle and forces the process-wide step to fail. It then checks that the exception is a CrtImplementationDetails.ModuleLoadException whose message is "The C++ module failed to load while attempting to initialize the default appdomain.\n" and whose inner exception is an InvalidOperationException. After that it runs a successful start, frees the handle, and asserts exitHookRegistered is 1. If that passes, both the renamed types and the reflective lookups are wired up correctly.